The setup wizard's tests only cover a fresh install and an uninstall. They do not check what happens when setup runs again after an earlier install was uninstalled but its settings were kept. In that case the wizard should pre-select the earlier setup type and skip the destination page. It should also offer to launch AMS at the end and reuse the earlier folder. Without a test, a regression in this reinstall path would go unnoticed.

Right now InstallClient does two things in one method. It takes the setup type page, picks the client option with host "mgmt01" and port 7010, then clicks Next, sets the destination folder under the test root and finishes the install. The new scenario needs a server install, so I would otherwise copy the whole sequence. Instead I'll split it. A general Install takes an Action<SetupTypePageViewModel> that makes the choices on the setup type page and then runs the shared navigation. InstallClient becomes a single expression-bodied call to it that passes the client choices. This keeps the existing client tests working as they are and leaves one place that knows how the wizard is walked through.

The new test installs with SetupTypeServer set, then calls UninstallPreviousVersion(false) on _locator.SetupStatic. I take the false to mean the settings are kept, though I should confirm that. Then it starts the wizard again and asserts four things. The page list is exactly "Welcome", "License", "Setup Type", "Install", "Completed", so no destination page. The setup type page at index 2 has the server option set. The finished page has LaunchAMS set. SetupStatic.DestinationFolder equals the folder from the first install. Checking the exact page sequence pins down both the skip and the order. Whether the production wizard already behaves this way still needs a look.